When a workbook that already has pictures in its page headers or footers is loaded, those pictures are dropped. The header and footer texts and their options survive, but each section's Picture stays empty. Printing or exporting the sheet then shows no logo or image where Excel shows one. A picture only appears if the API user sets a file name that exists on disk. Loaded header and footer pictures should be kept in the right section (left, center or right; header or footer; odd, even or first page) at their real size, and should render like pictures set by file name.

Today the loading code copies the header and footer texts and flags such as ScaleWithDocHeaderFooter and AlignMarginsHeaderFooter, and nothing else. PageSetupGraphic holds only Filename, Width and Height. The renderer reads picture bytes only when Filename points to a file that exists, and it picks the image type from the extension. A loaded file stores its header and footer pictures in the sheet's VML drawing (legacyDrawingHF), not in files, so the renderer has nothing to draw from.

I will walk the loaded drawing data reached through loaded.Footer?.b, keep only layers whose kind is GraphicVmlDrawing, and hand each shape in them to a new helper. The shape's id says where it belongs. The first two letters are LH, CH, RH, LF, CF or RF, and the rest is empty for odd pages, or EVEN or FIRST. I compare both parts without regard to case, and I skip ids shorter than two characters and any suffix or prefix I don't know. I fill the existing section's Picture when it is a PageSetupGraphic, not a new graphic object. That keeps the API user's reference valid, and it lets me add an internal Data byte array without changing IGraphic. For the bytes, I take the shape's own image data and fall back to the one reached through its fill. Those members have unclear names, so this mapping needs a careful check against the drawing model.

Width and height come from the shape's style, as a number plus a unit. I convert to points. pt stays as it is. in uses PointsPerInch, and cm and mm divide from it. pc is 12 points, and px is 0.75 points at 96 pixels per inch. An empty unit means EMU, divided by 12700. When the unit is null I treat it as pt, and any unknown unit also falls back to the raw number. A missing style gives 0.

The renderer has to change along with this. It should prefer Data and read Filename only when Data is null. It should set width and height only when it actually has bytes, so a sized picture with no bytes doesn't reserve space. Loaded pictures often have no usable extension, so the image type check should also read the leading bytes: PNG, JPEG, GIF and the others. EMF and WMF extensions need cases too, because legacy drawings often carry those formats. Path.GetExtension may return null, so that call needs a guard.

Tests should load a workbook with pictures in several sections, including even and first pages, and check that Data is non-null and that Width and Height match the style in points on exactly those sections. They should also check that ids with unknown suffixes leave sections untouched. Unit tests for ToPoints should cover each unit, the empty EMU case and the null unit. A rendering test should show a loaded picture drawn with no Filename set, and that a picture set by file name still works as before.